When the screen's layout is fitted, every entry keeps the kind the layout gave it. An entry that the screen's code reads as a number therefore often ends up as a plain alphanumeric text box, or a masked edit with no mask. Users can type anything into it, and the code's conversion then fails or reads the value wrongly.

Such entries should behave like the designers' number entries: an amount, or a whole number where the code reads a whole number. Entries whose kind was already set, and entries whose text the code validates itself, should be left alone.

Today the fitting routine collects the screen's controls by name and gathers the group boxes. It asks `OwnWiring` which members the host type wires up itself, found by walking the IL of its methods, and then spreads columns over grids. Nothing in that path looks at whether an entry holds a number. The layout only records that a control is a text box or a masked edit, so a `JALVOTIXTxtBox` stays `TextBoxType.AlphaNumeric` and an `UltraMaskedEdit` keeps an empty `InputMask`, even when the code later runs its text through `Convert.ToDouble` or `int.Parse`.

The only place that knows an entry is numeric is the screen's own code, so I read it the way `OwnWiring` already does. I walk each method's and constructor's IL, resolve field and method tokens through the module, and keep a small symbolic stack. A field load pushes the field's name. `get_Text`, `get_JALVOTIXText` or `get_Value` on it pushes "text:name". String- or object-returning calls on that text keep it flowing. A static number-returning call whose name starts with Format, or is Parse, or is on `Convert`, marks the entry. If the call returns int, long or short, the mark gets a trailing "#". A setter fed by `InputFieldFmtAmount` marks the entry with "!". I clear the stack at unconditional branches, returns and throws, and track pops and pushes from the call signature or the opcode's stack behaviour. It is approximate, but it only has to catch the common pattern. I cache the result per type, as `dicOwnWiring` does, and resolve tokens with the type's generic arguments when it is generic.

Applying the result is kept deliberately narrow. A text box becomes Amount, or Numeric for a whole number, but only while it is still AlphaNumeric. A masked edit gets a mask only while it has none. The mask is "nnnnnnnnnnn.nn", or "nnnnnnnnn" for a whole number, with a space as prompt. I avoid the `{double:11.2}` mask because the pages' Enter and Leave handlers empty those fields and refill them with their NullText. A masked edit that the code only fills from `InputFieldFmtAmount` and saves as shown keeps its free text, because a mask would fight the formatted value it is given.

There are a few edge cases. An entry read both as an amount and as a whole number must end as an amount. I process the unmarked names first. The later "#" pass then finds the text box no longer AlphaNumeric, or the mask no longer empty, and skips it. Entries whose text the code checks itself are dropped entirely. That covers a text's `get_Length`, or an Is-named method not on `string`, such as BraneNo's `IsNumeric`. The code expects raw typed input there, and restricting it would hide the code's own messages. Names are looked up after trimming "#" and "!", and names missing from the controls dictionary are ignored.

Beyond the two new helpers, the fitting routine needs one call right after `OwnWiring`, before grids take their columns. It also needs usings for `FlowControl`, the masked edit namespace and the JALVOTIX text control.

A test should fit a host whose code calls `Convert.ToDouble` on a text box's text and check it becomes Amount. An int `Parse` should give Numeric. A box read both ways should give Amount. A box also passed to `IsNumeric` should stay AlphaNumeric. An unmasked masked edit read as a number should get the mask with a space prompt. One set only from `InputFieldFmtAmount` should stay unmasked. A control that already has a kind or mask should stay unchanged.